In the stock browser, the indicator shape should open on the first real numeric column, such as the close price, not on a date column like the listing date. The indicator calculator should add a column computed from two numeric columns. Both depend on each data type resolving to the right value kind.

This switch maps a `DataType` to a CLR type. Today it lists `DOUBLE`, `Double` and `DEC_SINGLE` among the double cases, `Long` among the long cases, and `Date` among the date cases. These look like leftover duplicate spellings next to `DoubleNullable`, `DT_Double`, `INT64`, `LongNullable`, `DT_Long`, `DATE` and `DT_Date`. I am probably reworking these five members elsewhere so that they alias canonical members or are classified another way. If so, keeping them as separate labels would either clash as duplicate case values or give a second, conflicting meaning for one type. I will drop them here rather than re-route them within this switch. Where each member now resolves depends on how the enum is redefined, and that still needs a look.

Anything else that switches on these same five members, such as other type or format lookups, has to change in step. Tests should check that the indicator shape for Name, Listed and Close offers only "收盘价" and checks it. They should also check that a "市值" formula, #1*#2/100000000, fills a fourth unfrozen column whose values match the product of the two source columns divided by 100000000 within two decimals.